A gift pack that carries no hero and no equipment, and whose award holds roses, needs a regression test. Such a pack has to be treated as a rose gift, and its page must show the rose by name with its count. Today no test covers it. A regression could quietly break rose gifts, and that would go unnoticed. The coverage is wanted to follow the way the server really sends the gift list.

The existing PayGift tests feed `PayGiftManager.ReadByte` a byte stream built with `GameFixture.Bytes`, then open the page through `btnGift` in the activity group. The hero-pack tests work this way. There is no test for a pack whose award is an item rather than a hero or equipment. The case I care about is 10 roses, item id 5650. I want to pin down that `PayGift.GiftType` comes out as `PayGiftType.Rose`. I also want to check that the single `PayGiftItem` shows "玫瑰" in `priceDesc` and "10" in `countDesc`. I keep this to a test because no code file changes with it.

I build the record to match the server's layout, following the neighbouring hero-pack test. The hero and equipment fields are zeroed, and the award is the flag 0x0100, then type 2, item 5650 and count 10. The expiry is set an hour past `ServerDateSync.Instance.ServerUTC` so the pack is still active. I then run two frames and take `PayGiftPage` from the top window. `Assert.Single` on the items makes sure exactly one entry is drawn. `NoExceptions()` makes sure nothing threw while building the page. Driving the real button is probably better than building the page directly, since it exercises the same path a user takes.